The reports list in the mail window only shows each report's type and a raw server timestamp string, and a row does nothing when it is clicked, so players cannot actually read what a scout, monster fight, attack, gather, invite, king's tax, shield expiration or rally report says. Each row should show a readable local time, and clicking a row should show a short human-readable summary of that report in the mail window. Without this the reports view is close to useless, and the report data the server sends is never seen.

Today the code that fills `reportsGrid` adds one `reportRowPrefab` child per report, names it after the report's id, and sets its label to the type plus `ConvertJson.ToString` of the timestamp, which is whatever string the server sent. No click handling is wired up, and there is nowhere in `UIMail` to show a report's body. So I need two things: a formatted time on the row, and a details label that gets filled when a row is clicked.

For the time, `Utils.FormatTimeToLocalFromString` looks like the right helper, since it takes the timestamp string and converts it to local display, and I can wrap the existing call in it. For details, I'll add a public `UILabel reportDetails` field that gets assigned in the scene. Then I'll hook the row's `UIButton.onClick` with `EventDelegate.Set`, which replaces any existing handlers so rows that get reused don't pile up callbacks. I'll copy `report` into a local before the lambda so each row's closure clearly holds its own report.

To produce the text, the project already has model classes such as `ScoutReport`, `MonsterReport`, `GatherReport`, `InviteReport`, `KingTaxReport`, `ShieldExpirationRaport` and `RallyMemberReport`. Reading each type through its model is better than pulling raw keys in the UI, because the models already know the JSON layout. I'll keep it in one static `ReportText` that switches on the type string. For "attack" I'll read the `details` node directly (attacker and defender names, result, troops lost) rather than use a model. `RallyMemberReport` takes the `details` node plus a second string argument, and I'll pass `string.Empty`. I should probably check that this argument doesn't need a real value. King's tax iterates `TradedResources.NodesWithKeys` and maps each key through `ResourcesTypes.names`, so a resource index outside that table would throw. That depends on the server and still needs a look. The shield summary formats `ShieldType` with `Utils.FormatTime` and adds the player name only when `ReasonPlayer` is set.

For an unknown type, the fallback returns the type string itself, so new server report types still show something instead of crashing. A report missing expected fields could still fail inside a model constructor. I'm accepting that risk for now.

Outside this class, the scene needs `reportDetails` assigned, and the row prefab needs a `UIButton` (and a collider), or else `GetComponent<UIButton>()` returns null and setting up the click fails. Tests should open the reports view, check that a row's label holds the type followed by a local-formatted time rather than the raw string, then click a row of each type and assert the details label text, for example the "Victory"/"Defeat" wording for a monster report and the " by " clause appearing only when a shield expiration has a reason player.